Riding a moving platform leaves the player with a lingering pushed state that never clears after stepping off. While being pushed right, the player's speed also snaps back to normal maximum instead of keeping the platform's contribution. The boost should fade properly and the speed cap should honour it.

Right now the cooldown branch fires when `externalForce` is zero and does `forceTimer += Time.time + forceCD`. That inverts the intent and also accumulates, so `forceTimer` keeps racing ahead of `Time.time`. The later check `Time.time > forceTimer && externalForce2 != Vector2.zero` therefore never passes, and `externalForce2` stays set forever. The fix is to refresh the timer only while a force is present, and to assign rather than add: `forceTimer = Time.time + forceCD`. Once the force stops, the cooldown runs out and the remembered force gets cleared.

The right-side clamp already tests against `maxVelocity.x + externalForce.x` but then writes plain `maxVelocity.x`. Any rightward push therefore drags the player back below the allowed limit. The clamp should write the same bound it tests. A test should hold a key, leave the platform, run some frames, and assert that `externalForce2` reads zero again.